In the application-type cloning and process-manager tree code, several local variable names are confusing. The license group rules are called "LickCollrule" and "LickRule", the process state rule is the misspelled "AppPrsStatecollrle", the child-node check returns a bare "b", and the node labelled "Reviews" is held in a variable named for conditions. Anyone reading or debugging the cloning rule tree or the review nodes has to work out what each name means. I want clear, consistent names that match the neighbouring rules, with behaviour left exactly as it is.

The cloning setup builds a tree of CloningRule objects under cRule. When the application type has license groups, one rule is built from m_LicGroupColl and another from "LicenseGroupTypes". The types rule repairs the m_LicGroup reference. The collection rule repairs "ApplicationType" and "AddOnProcessState" and has the types rule as its child. The two locals are named LickCollrule and LickRule, and neither name says which is the group and which is the group type. The process state rule, built from "ApplicationProcessStates" with an IsEffective filter, is named AppPrsStatecollrle. That is hard to read and does not match its siblings, such as AppPrsStatusChkClonerule, which already use a "Clonerule" suffix.

The cause is only naming. The structure is right, and the comments already explain the nesting and the reference repairs. I'll rename to the existing convention: LicGroupClonerule for the group collection rule, LicGroupTypeClonerule for the nested types rule, and AppPrsStateClonerule for the process state rule. I'll rename every use in the same blocks, including the filter assignment, the "ApplicationType" and "DefaultNextState" repair items, and the AddChildCloningRule calls. Every parent and child link has to point at the same objects as before. I'm not going to restructure the rule building or pull it into helper methods. That would be a much bigger change for the same readability gain, and it would risk changing the order in which rules are added.

In CategoryHasChildNodes, the flag b starts false. It becomes true if the category collection load succeeds with data, or, in the else branch, if the application type collection load does. I'll call it bHasChildNodes so the return statement explains itself. The conditions, the fallback load and the default of false stay the same.

In the tree-building method, both branches of the ProcessState.AppTypes check create a TreeNodeWeb labelled "Reviews" but store it in conditEntryNode. The name is probably carried over from the condition node code and is misleading here. I'll rename it to reviewEntryNode in both branches. Each branch declares its own local, so there's no clash. The node IDs stay the same: "PCAT_" plus nodeID.Substring(4) in one branch, and sReviewNodeId built as "PSR_" with the keys in the other. The IconUrl of "none" and the CmdAddTreeNode and CmdNoMoreTreeNodes commands also stay the same.

These are all method-local variables, so nothing outside their methods can refer to them and no other file needs to change. I'll still search the file for any leftover use of the old names, because a missed one would simply fail to compile. One thing I need to watch is that the new names don't shadow a field or another local in the same scope. The Clonerule-suffixed names are new in their blocks, and m_LicGroup and m_LicGroupColl are untouched. The existing comments still read correctly with the new names.

Since behaviour must not change, a test should pin the outcome rather than the names. Cloning an application type that has license groups and effective and non-effective process states should give the same rule tree as before. That means license group types nested under license groups, only effective process states copied, and status checks with their typed children under the states. Expanding a review entry should still add a node labelled "Reviews" with the "PCAT_" or "PSR_" ID and no children. CategoryHasChildNodes should still return true only when one of the two loads finds data.